The conditional formatting dialog, opened from a grid column header, does not do what users expect. Pressing OK closes it without saving the rule being edited, and Cancel is not handled. Each apply appends a fresh copy instead of updating the selected rule. The preset picker goes by list position rather than the preset it names, so the two background presets do not work. The value box of an earlier operator can stay visible after a reset. The list's column headers also have to load from the form's resources. OK should save, so that matching cells are coloured.

Right now the shared click handler treats OK, Cancel and Help alike. Anything that is not the add, delete or up button falls into the last branch. That branch only moves an entry down when the sender is `cmdDown`; for every other sender it returns. So OK never calls `Speichern`, and Cancel never sets a result. I will give OK its own branch that calls `Speichern` and Cancel its own branch that sets `DialogResult.Cancel`. Help stays in the fallthrough. The grid's `SetConditionalFormat` now really applies the rules to the cells, so whether OK saves is what decides if anything gets coloured.

The save path has a second problem. The method that builds a `ConditionalFormat` from the editor clears `listCondition.SelectedItems` before its replace-or-append check. Its own comment admits that, in practice, it always appends. If I simply wire OK to it, then pressing apply and then OK leaves two identical rules. I will drop the clearing and select the new item at the end. The first apply then adds the rule, and any later apply, or OK, replaces that same entry. One edge case: after an apply, the user has to deselect before the next edit if they want a new rule instead of a change. I think that is the normal behaviour for a list editor.

The preset button has its own issues. `button1_Click` currently calls `Speichern` first, so a half-filled editor gets saved or rejected before the preset is added. It then switches on the raw combo index, and its comment says the index follows combo order, not the enum. Case 4 adds both the green and the red preset and changes `SelectedIndex` in between, while the enum value 4 stands for a green background. My plan is to stop saving here and to map the index through `Enum.GetValues(typeof(ConditionalFormats.ConditionalFormatsDefaults))`. That depends on the combo being filled with the enum names in enum order, which I still need to confirm where it is filled. A negative index maps to 0, which hits the unknown message. Values 1 and 2 keep the existing scenarios. Values 4 and 8 run the green or red scenario and then move the colour of the last item from foreground to background, on both the `ListViewItem` and its tagged `ConditionalFormat`. The unknown case now returns instead of breaking. Otherwise the last item is selected, so the editor shows it and OK keeps it.

The reset also needs work. It hides only `_wertControl` and then sets it to null. Any other value editor that was visible before stays on screen on top of the new operator's editor. I will hide all five editors (`txtWert`, `cboBool`, `dtDatum`, `tsWert`, `numWert`) and let the operator change show the right one.

The column headers of `listCondition` come from the form's resources as text of the form "caption, width". I need a `ColumnHeader` subclass whose `TypeConverter` parses that string into caption and width, using the invariant culture for the number. That way `InitializeComponent` can read the headers. I should check that the .resx entries use exactly that shape with a comma, because the converter expects both parts.

A test should open the dialog from the header menu of a numeric column and pick "größer als" with a threshold. It should set a background colour, press OK, and then assert that exactly the rows above the threshold get that background. Further cases are worth pinning: a background preset ends up with an empty foreground, and apply followed by OK leaves a single rule.